The download-timer code stores the next asset-bundle download deadline in a local variable called `oDate`. The name says nothing about what the value is. Rename it so a reader can tell at a glance that it holds the next allowed download time. Behaviour must stay exactly the same.

When `downloadAssetBundleCount` is greater than 1, the controller takes `GetCurrentDateTime()`, adds 1800 seconds, and writes the result into PlayerPrefs under "NextAssetBundleDownloadDate" using its culture-dependent `ToString()`. It then clears `isDownloadAssetBundleForToday` and calls `ReadStoredData()`. The only issue is readability: `oDate` hides that the value is the earliest time of the next download. I'm renaming it to `nextDownloadDate` to match the PlayerPrefs key. This fits the small cleanups happening elsewhere, such as `flag` becoming `fileFound`.

I'm keeping the two-step assign-then-`AddSeconds` form, the 1800-second offset, the key string, and the `ToString()` formatting unchanged. The comment about culture dependence still applies, and fixing that is a separate job. The variable is local, so nothing outside this block needs to change. A test should confirm that the stored key holds the current time plus 1800 seconds, formatted the same way as before.